The AFIdentity enumeration has members named AFAnalysis, AFElements, AFEventFrame, AFDatabase, PISystem and PISystems. They repeat a product prefix that the enum name already carries. These members are being renamed to their shorter forms, such as Analysis, Elements, EventFrame, System and Systems. Code that compares identities has to use the new names or the UI project will not build. The list view and the tree's event-frame search need updating so that import, element creation, ownership checks and node lookup behave exactly as before under the new names.

The list view compares identities in several places. When deciding whether the Import command merges for an analysis, it checks mCollectionIdentity against AFIdentity.AFAnalysis or AFAnalysisCollection. When creating an element, it checks whether the collection's identity from AFHelper.GetIdentity is AFElements. When a system object's change event arrives, it matches e.Identity to PISystem. In the mixed server-and-system case it accepts PIPointServer or PISystem. For event frames it matches AFEventFrame, and it also tests a list's ItemIdentity against AFEventFrame to decide that an adjustment result belongs. Once those enum members lose their prefix, every one of these references has to move to the new name.

This is a pure rename, so I only swap names and leave each condition's shape and logic as it is. AFAnalysisCollection and PIPointServer appear here unchanged, and I keep them as they are; I'll still check the enum to confirm they really stay. A compatibility alias with the old names is tempting, but it would leave two names for the same value and the stale spellings would keep spreading. Replacing every use makes the compiler point to each site I miss. The tree-node search in another file uses the same style of comparisons: PISystems, AFDatabases, AFDatabase, AFNotification, AFElementTemplates, AFReferenceTypes and AFPlugIn. It needs the same treatment, and the other files that touch AFIdentity probably do too.

Because only the names change, nothing about behaviour should shift. I'm assuming the renamed members keep their numeric values, though I'll check that anything persisted or compared numerically does not depend on member order. Tests should confirm four things. The Import merge still appears for an analysis context. A new element still shows as a row only in an element collection. The mixed server/system list still accepts both kinds. An event-frame list still claims adjustment results and event-frame events.